Several source files in the application and data layers import namespaces they never use. These include DTOs, aggregates and value objects. The clutter makes real dependencies hard to read, triggers IDE/analyzer warnings, and couples layers unnecessarily. Remove the unneeded imports without changing behaviour.

This file imports several namespaces that nothing in it appears to reference. They are the NFS-e nacional calculation DTOs (Application.Core.Dfe.Nfse.NacionalCalculosDTO), the AtendimentoCaixa query DTOs, the CodigosTss aggregate and the IndicadoresOperacaoIbsCbs value objects. The remaining imports cover PIS/COFINS, municipal taxation, enums, helpers, regimes tributários, IBS/CBS classifications and municípios, and those are what the body actually uses. The stale ones are probably leftovers from earlier refactors. They drag Application-level DTO dependencies into code that should only need domain and crosscutting types. The same cleanup applies across the projection and repository files touched alongside this one.

I am deleting only the usings rather than reorganising or sorting them, to keep the change trivially reviewable. The one real risk is an extension method or type that resolves only through one of these namespaces. Examples would be an IndicadoresOperacaoIbsCbs helper or a CodigosTss type used by simple name. So the check is a clean build with no new errors. There is no behaviour to test beyond the existing suite passing unchanged.